Editors of the premium area have no way to reject a member's application through the API. They need to turn one down for a given module and give a reason, so that pending applications can be resolved and not left open.

The premium area controller has no action for rejecting an application. Editors therefore cannot close out a request they do not want to grant. I will add a POST action at "reject/{id}" under the "EditModule" policy. It takes the application id from the route, and moduleid and reason from the query. It follows the pattern the other controllers use. It parses moduleid with int.TryParse and then checks IsAuthorizedEntityId against EntityNames.Module before doing any work. When the parse or the check fails, it sets the response status to 403. The action returns a plain Task, because the caller only needs to know whether the rejection went through.

The service has to provide RejectApplicationAsync(id, moduleId, reason). Its interface and implementation still need a look, including how an empty reason is stored. Tests should show three things. A valid, authorized call reaches the service with the exact id, module id and reason. A moduleid that is not a number gives 403 and never calls the service. An unauthorized module also gives 403.